When the publish window opens while no drawing is open, it should still come up fully set up. Its plotter, paper size and plot style lists should be filled, the plot stamp command should be disabled, and no error messages should appear. Jobs 2 and 20 depend on this.

Today LoadSheetSetFromDatabase in frmDSTPublish passes Commons1.ThisDatabase() straight into AutoCAD_Select.Commons.GetAssociatedSheetSetPath. With no current drawing that database is Nothing, so the sheet-set lookup probably fails or reports a problem partway through loading. That can leave later setup, such as filling the combos, undone. I will guard the call: when ThisDatabase() is Nothing, the path becomes Resources.LabelStrings.DefaultText(). The existing "no associated sheet set" handling then treats it as nothing to load. I do this rather than making GetAssociatedSheetSetPath tolerate Nothing, because the form is where "no drawing" is a normal state, and the shared helper may have other callers.

The test pins down the whole opening. OpenWindow collects messages. PlottersComboBox, PaperSizeComboBox and PlotStyleComboBox must each have items, CmdPlotStamp must be disabled, and the message list must stay empty. Other spots that touch ThisDatabase during load still need a look, since any of them would break this test too.